Queries that filter entities by an enum status fail or misbehave because the database stores these values as encoded string codes, not enum values. For example, the batch that approves every not-yet-approved registration agent does this. They should filter on the stored code so the batch selects the right agents.

Right now GetQuery in ApproveAllRegistrationAgentsCommand filters with ra.Status != RegistrationAgentStatus.Approved. Status is probably a computed property over a stored StatusCode string produced by Melsano.Spa.Engine.EnumEncoding. If so, the LINQ provider probably can't translate a comparison on it into SQL, or it translates it wrongly. The fix is to compare the mapped StatusCode column against the code for Approved. I compute that code once, in a static readonly field, through EnumEncoding.GetCode. That keeps the encoding rule in one place and avoids hardcoding the literal string.

The same pattern shows up in several places. WhereIsActive checks Removed and Canceled. The subscription and device searches filter by status, and the certificate-type search filters by key media type. In those search filters I take the code into a local before building the lambda. A test should check that filtering certificate types by A1 returns the one seeded type and that filtering by A3 returns nothing. This batch should skip already-approved agents.